When a desk is accepted at night, a kid ("bocah") can still be assigned to watch at it, even though kids shouldn't be out after dark. The wanted behaviour: accepting a desk proposal at night puts the PC in use with no kid attached. It needs a test that holds the rule in place, even with kid spawning forced to always happen.

The only change here is a new test in CoreJobsTest, so the rule itself either already lives in the spawn logic or still needs a look there. The test pushes spawning to its maximum by setting percentageChanceSpawnBocahNonton to 100, so chance cannot be the reason no kid shows up. It sets dayNightManager.timeOfDay to nightStartsDayEnds + 1, which lands just inside the night window. It also asserts IsNight directly, so a wrong time threshold shows up as a clear failure instead of passing quietly.

After Click(Row(desk), "Accept"), the test checks that desk.State is PCState.InUse. That proves the accept went through and the desk is occupied. It then checks that desk.bocah1 is null. I only check bocah1 because that is the slot the spawn would fill first. If a second kid slot exists, it probably deserves a look too.